When a delivery date is given as a calendar week, converting it to the yyyy-MM-dd text used for CDATE gives wrong or broken dates whenever the machine's regional date format is not dd.MM.yyyy. The conversion should give the same correct date on any system culture.

Right now `weekKW` is the Monday of the first week plus `(WW - 1) * 7` days, and `lieferdat = weekKW.ToString()` turns it into text. That text is then cut with Substring at offsets 6, 3 and 0 to rebuild yyyy-MM-dd. Those offsets only fit a dd.MM.yyyy rendering, which is what the comment already assumes. A bare `ToString()` follows the current culture, though, and it also appends a time part. On a German system the first ten characters happen to line up. On an en-US system (M/d/yyyy, no leading zeros) or a system with ISO dates, the pieces come out scrambled.

The smallest fix is to pin the format to "dd.MM.yyyy" with `CultureInfo.InvariantCulture`, so the existing Substring logic gets exactly the layout it expects. I could format directly as "yyyy-MM-dd" and drop the reordering. But keeping the Substring step leaves the surrounding code unchanged. `CultureInfo` needs `System.Globalization`, so I still need to check the usings at the top of the file. A test should pin week 2 of 2021 to "2021-01-11" when run under several current cultures, including en-US.